Error messages in the CVI callback-file code are fetched through the generated resource accessor classes under Resources2.RootKeys, such as NinthGroupKeys.Text02 and Text14, using method-call syntax. Those accessors now need to be read as properties. Until the call sites agree with that, the project does not build. I want every call site that uses these resource strings to compile again, with the same message text as before.

In this file the callback-loading and callback-writing paths throw MStudioException with a message from Resources2.RootKeys.NinthGroupKeys. The missing or empty filename check uses Text02. The catch around parsing uses Text10. The missing-directory check and the final catch around writing both use Text14. Every one of these invokes the key as a method. The accessor classes are probably now exposed as properties, and a property cannot be called, so each of these sites fails to compile. The fix is to drop the parentheses and keep the same key, the same exception type, and the same inner exception. Behaviour stays as it is: the same exceptions carrying the same strings.

I could add wrapper methods so the old call syntax keeps working. That would leave two ways to reach each string, so I prefer to switch every caller to property access. The same edit is needed across the codebase, including the CviNative wrappers, the project loader, and the code-generation classes. Any caller I miss breaks the build, which makes misses easy to find. Because this is only a compile fix, the useful check is a clean build. A test could also assert that, for example, passing a missing file throws MStudioException with the NinthGroupKeys.Text02 message.